The managed wrapper around the native ITA library cannot do anything useful yet. Today it only holds the callback delegate fields, two native object pointers that start null and are never set, and FinalizeIta. Nothing starts the native library, registers or unregisters capabilities or authentication paths, reports the connection state, or sends HTTP responses, authentication responses or WAMP messages. The Intel.Ita service layer needs all of these, for example to unregister endpoints. The wrapper should expose them as static calls that take plain .NET strings, so that endpoints and sessions work end to end.

As things stand, the wrapper class declares static delegate fields for the six native callbacks and two unsafe pointers, mCpObject and mCsObject, both initialised to null. Nothing assigns either pointer, so FinalizeIta hands the native side whatever mCpObject holds at that moment, which is null. No entry point starts the library, so the service layer has nothing to call. The higher layer already wants CsLibWrapper.UnregisterCapability from UnregisterEndpoint and UnregisterAuthEndpoint, and the relay tests expect requests, authentication and WAMP echo to go through.

I'll add InitializeIta first. It has to build every callback delegate, store each one in its static field, and only then call Module1.Initialize. Keeping the delegates in static fields is essential. Native code keeps the function pointers after Initialize returns, and a delegate that lives only as a local could be collected while the native side still calls into it. The object that Initialize returns goes into mCpObject, so every later call and FinalizeIta act on the real native instance. mCsObject stays null and is passed through unchanged. I'll update the doc comment on the pointers to say that.

Each remaining operation is a thin forwarder over mCpObject: RegisterCapability, UnregisterCapability, RegisterAuthenticationPath, GetConnectionState, SendHttpResponse, SendAuthenticationResponse and SendWampMessage. GetConnectionState casts the native value to int, and the ConnectionState and CpConnectionState enums share the numbers 0 and 1. The native functions take sbyte* strings. I could pin the bytes from Encoding.ASCII by hand in each method, but that would repeat the allocation and cleanup six times. Instead I'll write one helper, WithAnsi. It copies each string with Marshal.StringToHGlobalAnsi, passes the pointers in an array to a NativeCall delegate, and frees every copy in a finally block. The copies last exactly as long as the call, so the native side must copy anything it keeps. That matches how responses and messages are sent once and forgotten, but it is probably worth checking against the native contract for register calls.

There are some edge cases. A null string becomes an empty string, so an empty header or content field never turns into a null pointer. If a copy fails partway through the loop, the finally block frees only the slots already filled, because unfilled slots are still IntPtr.Zero. If a caller uses any of these methods before InitializeIta, mCpObject is still null, and that null reaches the native library. I'm not guarding against it here, because the service is expected to initialise first, but it is worth noting.

What still needs a look: the Module1 signatures have to match these argument orders, and the service layer must call InitializeIta once before registering endpoints. Tests should pin down several behaviours. A registered endpoint answers routed requests with the handler's status, content and headers. An authentication path lets a good key through and returns the handler's 401 body for a bad one. After UnregisterEndpoint, the path returns 404. A WAMP session echoes messages back and is told when it closes. Empty or null content should round-trip as empty.